The wing combat-power calculation in WingFantasyPanel wraps each attribute id and attribute value read from the wing table row in explicit int casts. These casts add noise and make readers wonder whether a conversion or truncation is meant. They should go here, as in the other panels doing the same kind of table reads. The combat power each wing reports must stay exactly the same.

The method looks up a Tab_AttrPowerBase row for each of the wing's three attribute ids. For each row it finds, it adds Ratio times the matching attribute value to a float, then returns that total cast to int. Every id and value is written as (int)vWingBase.AttributeNID or (int)vWingBase.AttributeNValue. The casts only mean anything if those fields are not already int. My working assumption is that the table fields are int now, so the casts do nothing. I still need to confirm that on the wing table class before I drop them. If the fields are int, dropping the casts leaves the arithmetic unchanged: Ratio times an int value accumulates into the float as before, and only the final (int) conversion on the return truncates. If a value field turned out to be float, dropping its cast would stop truncating it before the multiply. That would quietly change the power figures, so checking the type is the real safeguard, not the compiler. For the ids, GetDataById probably takes an int, and any mismatch there would fail to build.

I keep the final (int)fCombatPower, because that is a real float-to-int conversion. The same tidy-up touches other panels: star counts, menpai ids, quality, requested counts, bit counts and soul power levels. Each of those needs the same check on its field type. A test should take a wing row with known attribute ids and values and check that the returned combat power matches the value computed before the change. It should also cover a row where some attribute ids have no AttrPowerBase entry, so those attributes add nothing.